Two small accessors in the DinosaurLib code, GetUIID and CheckFirstLogin, copy a value into a throwaway local before returning it. This adds noise to otherwise one-step methods. Simplify them so each returns its result directly, with behaviour unchanged for callers.

GetUIID currently calls PlatformManager.GetUIID, stores the string in a local named data, and returns it. CheckFirstLogin reads PlayerPrefs.GetInt with GameAuthentication.KEY_LOGIN_STAMP into num, then returns whether num differs from GameAuthentication.LOGIN_OK. Neither local is used for anything else, so both methods can become single return expressions. Nothing here is broken; the point is readability. I keep the calls, the key, and the != comparison exactly as they are, so the evaluation order and result stay the same.

I am leaving GetImei, SetLoginOk and the rest of the class alone. The signatures do not change, so callers need no edits. A test only has to pin down that CheckFirstLogin returns true when the stored stamp is unset or differs from LOGIN_OK, and false once it equals LOGIN_OK. It should also check that GetUIID passes through whatever PlatformManager returns.